The PPO indicator is an empty shell. It has no plots and no zero line, and its update method does nothing, so charting it shows nothing. It should plot the percentage price oscillator built from the Fast and Slow EMAs, plus a smoothed line, against a zero reference.

Right now Initialize and OnBarUpdate are both empty. The indicator exposes its properties but plots nothing. I'll add two plots, "PPO" first and "Smoothed" second, plus a zero line. The first plot takes the difference between EMA(Fast) and EMA(Slow), divided by EMA(Slow) and scaled by 100. The second plot takes an EMA of that series over Smooth bars. Feeding the smoothing off Value, not a separate DataSeries, keeps things simple, because Value already is the PPO series. I read the slow EMA once into a local so it isn't evaluated twice.

The edge case is division by zero. If the slow EMA is zero the result is infinite or NaN. Price input normally stays positive, so that probably doesn't come up, but it's worth checking for input series that can be zero. A test should pin down the formula on a known series, confirm that a constant price gives 0, and confirm that the Smoothed plot tracks an EMA of the PPO values.